The warning panel that shows a new user's temporary Millewin password should display "IMPORTANTE!" and the password itself in red. Today the RTF colour table in that message is written loosely, and the red highlighting probably does not come through reliably. The notice needs to stand out, because the operator has to pass this password on to the user. The wording and layout should stay as they are.

The wizard step builds its notice with AddRichTextBox from a hand-written RTF string. The string opens with a colour table whose entries are the empty default entry followed by red. The text then uses \cf1 for red and \cf0 to switch back. As written, the table has a stray space right after the first semicolon. A space there is not a control-word delimiter, so the parser probably reads it as content of the colour table rather than ignoring it. That can leave entry 1 unreliable, and then "IMPORTANTE!" and the password do not show in red.

The fix is just to write the table in its canonical form, an empty first entry then \red255\green0\blue0, with no whitespace between. Everything else in the string stays the same: the \cf1 … \cf0 spans, the tabs and line breaks, the fullName interpolation, and the order relative to the password box. I'm not restructuring the message or switching to setting SelectionColor in code. The comment says the password callback searches for the last \cf1 … \cf0 span, so that shape has to remain intact. A test should render the control and check that the character colour at the password text is red. It should also confirm that the callback still finds and replaces the password in that last red span.